The sequence check-limit editor still parses its upper and lower limit fields and builds its range-error hints through extension-style calls on strings. The new device dialogs (protection values, on/off voltages, sequence file count) call the shared parse and hint helpers as plain static methods. This editor should use the same static calls, so the project has one consistent way of doing both. What the user sees must not change: the same parsed limits, the same -99 fallback for unparsable text, and the same hint wording when a limit is out of range.

Today `SetMax` and `SetMin` read their text boxes with `edtCheckMax.Text.StrToFloatDef(-99d)` and `edtCheckMin.Text.StrToFloatDef(-99d)`. Text that does not parse becomes -99. `TryCheckTJ` switches on `TSEQ_CheckLB`. For `ChkA`, `ChkV` and `ChkW` it calls `VR.InRangeA`, `InRangeV` or `InRangeP`, checking `AMax` first and then `AMin`. On the first failure it builds `AHint` as `GetLabelHint(label).FmtLblHintB(SVaild)` and returns early. Both the parsing and the hint formatting are written as extension calls on a string.

The new dialogs, `FormMFDevProtect`, `FormMFDevVOnOff` and `FormSEQFileConfig`, format hints as `G_AppGlobal.FmtLblHintB(GetLabelHint(lbl), AErr)`. That is a static call with the label hint first and the error text second. This editor is the odd one out. I want every range-check form to reach the formatter the same way, and I want parsing to go through `PublicSys.StrToFloatDef`. Then the extension forms are probably no longer needed here. Whether they can be retired entirely depends on other callers, which I still need to search for.

I could leave the extension calls alone, or add a using directive so they keep resolving. Either choice leaves two entry points for the same helper, and the next person has to know both. A straight rewrite to the static form matches the newer code. It is mechanical, and each call keeps the same inputs, so I see no reason for a wider refactor.

The edge cases are about keeping behaviour identical. The -99 default has to be passed through unchanged, because the comment on `SetMin` depends on it: two empty fields read as -99 and -99 and fail the lower-below-upper check. The hint arguments must keep their order, label hint then `SVaild`, or the message comes out garbled. The early-return order stays as it is, so only the first failing field is reported, and the maximum is checked before the minimum. The setters still write `value.ToString()` into the text boxes.

Beyond this file, I need to look for other uses of the string-extension `StrToFloatDef` and `FmtLblHintB` elsewhere in the project and convert them the same way before any extension can go. A test should check three things. An unparsable or empty field yields -99 from both properties. An out-of-range maximum under each of `ChkA`, `ChkV` and `ChkW` produces a hint identical to the old wording and returns before the minimum is examined. A valid maximum with an invalid minimum reports the minimum's label.